In the livestock tab of a registry card's İşlem Merkezi, the "copy from previous year" button copies last year's animals into the selected year every time it is pressed. A second click, whether accidental or deliberate, doubles the herd: each animal appears twice in the current year and on the grid. Pressing the button again must not create duplicates. Once the year already has livestock for that owner and company, another press should leave the data and the grid unchanged, and it should show no error message.

Today the copy routine opens an Erp_EntitiyEntities context and selects the ZiraatHayvanlar rows for the current company (FormMenu.SirketNo), the owner (GelenSicilId) and year GelenYil - 1. It copies them into GelenYil. It never checks the target year first. Running it twice therefore produces two copies of every animal, and nothing in the data stops it.

My fix is a guard at the top of that using block. If any ZiraatHayvanlar row already exists for the same company, owner and GelenYil, the routine returns without copying. I considered matching row by row, for example copying only the breeds (TurAdi) the year does not have yet. That is harder to reason about, and it would also bring back animals the user removed on purpose from the current year. Treating "this year already has livestock" as "already transferred" is simpler and predictable. The cost is that a user who enters one animal by hand can no longer pull in the rest from last year. I accept that and note it in a comment. The return is silent, so no message box appears. Whatever runs after the copy, probably a grid refresh, should still be checked to confirm it behaves sensibly on the early return.

The test sets up an admin and company 001 and adds a SicilKartlari "S-1". It gives that card one Koyun row dated last year. It then opens Sicil Kartları, focuses S-1, opens İşlem Merkezi, and clicks simpleButtonOncekiYildanAktar twice. It asserts three things. The database holds exactly one current-year row, and it is "Koyun". gridViewHayvanlar shows one row. No messages were raised.